Reading a family file through the family helpers leaves it open. Loading a family from an .rfa file, or running the parameter dump on one, opens the file as its own document and never closes it, so documents pile up in the session. Listing a family type's parameters also goes wrong when the type belongs to a family document rather than the active project: element-valued parameters are looked up in the wrong document. Negative ids other than -1, such as built-in items, are treated as real elements. Helpers should leave no stray documents behind and report element names from the type's own document.

LoadFamilyFromRfaFile opens the file with RevitApp.OpenDocumentFile and loads it into the active document only if it is a family document. Load errors are swallowed by an empty catch, and the method returns fm. Nothing ever closes tempDoc, so every call leaves a document open. Test opens a file the same way and also leaves it open. The fix is to close tempDoc without saving once it has been read. In LoadFamilyFromRfaFile the close goes after the family check, so a non-family file and a failed load are closed too. In Test the close comes before ShowMessageBox, because the text is already built by then. The loaded Family lives in the active document, so closing the source file should not affect the returned fm.

GetParametersFromFamilySymbol sets doc to RevitDoc and resolves ElementId values there. For a symbol that belongs to a family document, such as a nested type, that id points into a different document. The lookup then gives a wrong name or a null element. Using fs.Document ties the lookup to the element's owner. The -1 check is also too narrow. It compares the id string to "-1", so other negative ids, used by built-in items, reach GetElement and probably come back null, which makes .Name throw. I want a numeric test, id greater than -1, both there and in Test, where I can compare id directly. Those negative entries keep a null Value, as -1 does now.

Other code depends on this. Revit refuses to open or close documents while a transaction is open. MyFamily.OpenDocument and CloseDocument currently wrap those calls in DoTransaction, so they need plain try/catch blocks instead. CloseDocument should clear FamilyDocument only after a successful close. DoTransaction's catch also calls RollBack unconditionally, which fails if Start itself threw, for example when another transaction is already open. It should roll back only when the status is Started.

Tests should pin several things. After loading Table.rfa and trying Other.rvt, RevitApp.Documents holds only the active document. After CloseDocument, the closed family document is no longer listed. A type from a family document with a nested family reports the element name from that document, for example a Material of Brass. DoTransaction, called inside an already open transaction, reports the "another transaction is open" error and creates nothing.